The event queue service and the processors around it misbehave under load and with partial subscriptions. A host that subscribes only to Action crashes with a null reference when a processor fails, because ExceptionAction is raised whenever Action has a handler. Two quick StartProcess calls can start two worker threads. Processors are enumerated while registration may change the collection. An event queued just as the worker finishes can sit unprocessed until something else starts the queue. Each event should be handled exactly once by one worker, and reporting a failure should never itself throw.

Today IsSubscribed is only Action != null, yet the catch around each processor raises ExceptionAction under that same check. A host that wires up Action alone makes that catch throw a NullReferenceException on the worker thread. That ends the loop for the current event and likely kills the worker. The fix is to test ExceptionAction itself before raising it, and the comment on IsSubscribed should then say that ExceptionAction is raised only when it has its own handler. The same pattern sits in the sibling processors and the store repository. In the places where "no subscriber" means "rethrow to the caller", that decision has to turn on ExceptionAction too, so a failure is never silently lost.

StartProcess checks IsRunning, but mRunning only turns true once DoWork begins on the new thread. Two calls close together can both see false and each start a thread. I'll take a dedicated lock object around the check and set mRunning = true there, before the thread starts. I'll also make mRunning volatile, because it is read outside the lock. A plain Interlocked flag could guard the start, but it can't make the exit decision below atomic with it. One lock for both is simpler. The "Process Started" Action is raised while the lock is held. Monitor is reentrant, so a handler that calls StartProcess from the same thread won't deadlock.

The loop walks mTSEventProcessors.Values without taking the lock that registration uses. A processor added mid-event would invalidate the enumerator. I'll copy the values into a list under lock (mTSEventProcessors) and iterate the copy. Registration probably locks on that same dictionary, as the old comment implies, but I should confirm that before relying on it.

The subtler problem is at the end of DoWork. The loop exits when the queue looks empty. If an event is enqueued after that check but before mRunning goes false, its StartProcess sees a running worker and does nothing. Then the worker quits, and the event waits. At exit, under the running lock, I'll record whether there is no mBreak and mEventQueue.HasQueuedEvents, clear mRunning, and call StopProcess, which only raises "Process Stopped" since mRunning is false. Holding the lock there means no new worker can have started for StopProcess to touch. After releasing the lock, if the restart flag is set, I call StartProcess from the exiting thread. It takes the lock again and starts one fresh worker, or does nothing if another caller already did. I still need to check that StopProcess doesn't join or wait on the current thread in a way that matters here. A requested stop is honoured because of mBreak.

Tests should pin down several things. With only Action subscribed, a throwing processor raises no NullReferenceException and the other processors still run. Rapid StartProcess calls yield a single worker. An event enqueued at the moment the worker drains the queue still gets processed. In the background-worker processor, mIsRunning should be set before RunWorkerAsync so a second Process call sees the run. A test there should show that a failure with only Action handled either reaches the caller or the run still reports completion.